Two expert-side behaviours have no test coverage. First, when an expert disconnects while a dispatched process is still unfinished, logging in again should deliver that same process once more, so no case is lost between sessions. Second, each expert should get a per-day log file under their LOG folder, recording session events such as the connecting address. Day files older than the configured lifetime should be moved into the configured archive folder, or deleted when no archive folder is set, while today's file stays. I want tests that pin all of this down.

The expert tests already cover registration, login and refusal of inactive experts by driving a real TExpertClient against the hosted server. They say nothing about what happens to a process that an expert leaves unfinished, or about the per-expert day log. Both matter in operation: a lost redelivery means a measurement never gets diagnosed, and unbounded logs fill the data folder. So I am adding two tests. As far as I can tell, no production code needs to change.

For redelivery, I register an expert and a device. Then I open two sessions in a row with the same credentials. In the first session I wait for the dispatcher item to reach Online status, polling up to 50 times at 100 ms, because the login completes asynchronously. Then I call DispatchExpert on the dispatcher directly with the FFZEP policy and a distinctive process number, 930001. Dispatching directly is simpler and more deterministic than pushing a measurement through a device client, and it isolates the behaviour I care about. In both sessions I expect command 6. I skip the leading fields and assert that the number read back is 930001. The second session never dispatches anything, so seeing the process there proves it came back from the expert's queue on login. Because the process stays queued, I empty Item.ProcessQueue in a finally block, iterating over a clone while removing, so later tests start clean.

For logging, one login is enough to produce today's file. The name follows the day_month_year pattern without zero padding, and I build it the same way from DateTime.Now. Writing may lag behind the session, so I poll for the file before asserting that it contains an <Address> entry. That element name is my expectation of what the logger writes for a connection; if the format differs I will adjust the assertion rather than the logger. There is a small risk around midnight, which I accept.

For archiving, I plant a 1_1_2020.log file and backdate its last write time to 2020 so it is clearly past Expert_LogFileLifeTime. Then I call Log.ArchiveOldLogFiles on the dispatcher item instead of waiting for any scheduled cleanup. I run this twice: once with Expert_ArchiveFolder pointing at a LogArchive folder next to the experts folder, and once with it empty. Each pass must remove the old file and keep today's file. After the loop, the archive must hold the file under a subfolder named after the expert ID. Only the first pass can have put it there, so this separates the move case from the delete case.

Configuration is shared by the hosted program, so I reset Expert_ArchiveFolder to empty in a finally block. That keeps other tests from inheriting an archive path. I still need to check that ArchiveOldLogFiles is reachable from the test assembly and that an existing file with the same name in the archive does not cause an error on repeated runs.